The node filter in the tree is case-sensitive. Typing text in a different case than a node's value hides nodes that should stay visible. The filter should match regardless of case, the same way the tree's node search already behaves, so users find what they type.

In the custom visibility handler, I set e.Handled = true, so the tree's own filtering is bypassed entirely. Visibility depends only on whether the node's value, converted to a string and trimmed, contains currentFilter. The filter text arrives upper-cased from OnEditNodeEvent, but the node text is compared as-is. So any node text with lowercase letters can fail to match even when the user typed exactly what's there. FindNodeRecursive already upper-cases before comparing, which is why search and filtering disagree.

The minimal fix is to upper-case the trimmed node text before calling Contains, mirroring FindNodeRecursive. That's better than switching to a culture-specific case-insensitive compare here, because both paths then use the same upper-casing and stay consistent. A null value still becomes an empty string, so it matches only an empty filter. A test should check that a lowercase or mixed-case node stays visible for matching typed text, and that non-matching nodes stay hidden.